After saving a preset in the presets view, the status line and the success dialog should name the preset that was just saved. Today they can show the wrong name, or an error even though the save worked, because the message is built after the list reloads.

The save handler copies the form values into `_current`, calls `_service.SaveAsync`, and then awaits `LoadAsync`. The existing comment notes that the reload replaces the list items with fresh instances, so the list ends up with no selection. Only after that does the handler read `_current.Name` for `StatusText` and for the `GarriRoDialog.ShowInfo` body. If the selection-changed path resets or nulls `_current` when the selection clears (probably, though that handler still needs a look), the name is blank or stale. A null `_current` would throw, and the catch would report a failure for a save that actually succeeded.

The smallest fix is to take the name into a local right after `SaveAsync` and use that local for both messages. I prefer this over re-selecting the saved item after reload or skipping the reload. Those would change how the list behaves, and the messages only need the name. A test should save a preset and check that the status text and dialog body contain its name and that no error is shown.